Numbered lists built by RtfListTemplate come out wrong in RTF readers. The number label does not show as "1.", "2." and so on, and list items fall back to the reader's default font and size instead of the template's. Both the numbering and the typeface should match what the template intends.

The numbered branch writes a \leveltext whose length byte says 2. Four escaped bytes follow it, and they are not the level-0 placeholder followed by a period. The comment and \levelnumbers \'01 both expect position 1 to hold the placeholder byte \'00. Readers take the count literally, so the label comes out garbled. The fix is to write the placeholder byte and then a literal period, which matches the count and the level-number offset.

Separately, each item paragraph starts with \pard\plain. \plain resets character formatting, so the text loses the template font and size. I'll emit \f and \fs right after \plain, using _fontIndex and _fontSizeHalfPoints. I still need to check that both are set for every list type. \fs is in half-points, so the value must not be converted again.

The existing test matches the exact "\pard\plain\ls7001\ilvl0" sequence. Now that the font words sit in between, that test should count "\ls7001\ilvl0" instead, while still checking balanced braces and the plain-text round trip.